The reflection-based property getters in the SAP scripting tasks each store the result of InvokeMember in a temporary local and then return it on the next line. That local adds nothing. The helpers should be tidied to return the value directly, with identical behaviour, so the reflection wrappers stay short and easy to read.

Both getters, the plain one and the indexed one that passes new object[] { index }, call objType.InvokeMember with BindingFlags.GetProperty, assign the result to a local named value, and return it. The local is never inspected or changed, so it is noise. I'll return the InvokeMember result directly in both. I'm leaving the surrounding try block untouched, along with the catch that rethrows ex.InnerException for TargetInvocationException. The comment about a null obj raising NullReferenceException still holds, because obj.GetType() is still the first call.

This is a pure refactor with nothing else to change. Exceptions propagate exactly as before, since the call simply moves into the return statement inside the same try. Any existing tests should pass unchanged. If a test is wanted, it should pin down that a property value comes back through both overloads, and that an exception thrown by the getter surfaces unwrapped rather than as a TargetInvocationException.